When a turn is rewound, a moving platform that was looping forever at the start of that turn stops and stays stopped. Its move and rotate are switched off unconditionally, even though nothing in the rewound turn should have ended them. After a rewind, a platform whose endless loop was already running when the turn began should keep looping. A move or rotate that was started during the rewound turn should still stop. This keeps the level state matching what the player had before the turn.

The per-turn snapshot currently records the move and rotate times and directions. It does not record whether the move or rotate was activated. The rewind path stops both references and then sets _moveActivated and _rotateActivated to false regardless. The update coroutines loop on while (true), so their lifetime does not depend on those flags at all. The result is that an endless loop running before the turn is killed by a rewind. I'll add _lastTurnMoveActivated and _lastTurnRotateActivated and capture them next to the other last-turn fields. On rewind, each flag is restored only if it was on at the start of the turn and the matching settings describe an endless loop, meaning loopCount below zero and loopType not None. That restores an endless loop that was already running. It still stops anything finite, and anything started during the turn, whose timing the snapshot cannot faithfully resume.

I'll change the coroutines to loop on their activated flag instead of true, so clearing the flag actually ends them. Whatever restarts a coroutine after a rewind, probably after _movePauseDuration, still needs a look to be sure it respects the restored flag and does not start a second copy. Tests should cover three cases. An endless loop active at the start of the turn survives a rewind. A loop triggered during the turn stops. A finite loop always stops on rewind.